When a key file created with an older security procedure (for example RDH2) is updated because its contact moves to RDH-10, saving and reopening the file should keep the user's existing keys usable. Today the user ciphering key does not survive that upgrade, so messages encrypted to it can no longer be decrypted after reopening. The upgraded file must keep every key intact.

The save routine loops over the contacts. In one pass it builds a bank contact TLV for each valid contact via _CreateBankContactTLV and tracks the highest SecurityProcVersion, and then a separate loop builds a TLV for each bank key via _CreateBankKeyTLV. Only after all of that does it decide on the file format. A version above 2 means the new format; otherwise _ChangeFileFormat(false, 2) is called. So the TLVs are serialized under whatever format the file had before, and m_fNewFileFormat is probably flipped only afterwards. The contact and key records, and likely the user keys referenced from them, then don't match the format the file is written in. That fits the symptom of the user ciphering key going missing after a move from RDH2 to version 10.

The fix is to order the work. First, scan the contacts only for the maximum version and settle the format. Then make a second pass that builds the contact TLVs and the bank key TLVs. That pass needs the same null checks on the contact, CountryCode, BankCode and UserID so that it skips exactly the contacts the first pass skipped. Building the TLVs and then rebuilding them after a format switch would be clumsier than deciding the format first. I still need to confirm that nothing between the two passes depends on aTLVs being filled.

The test should start from an RDH2 file and raise the contact to version 10. It then generates a new authentication key, releases the file, reopens it, and checks that the old UserCipheringKey still decrypts a message encrypted with its public modulus.